The recording-host scenario table lets us exercise recording providers against real third-party controls, but it only covers DevExpress and Microsoft controls. Syncfusion controls have no scenarios, so their recording support can't be driven or checked the same way. Add scenarios for the Syncfusion controls we support: the check box, both combo box kinds, the custom-draw scroll bar, the track bar, the tab control, the tree view and the XP toolbar bar items. Each scenario should perform the typical state changes a user makes, so that recording regressions in Syncfusion support become visible.

The `Scenarios` class holds a dictionary keyed by names such as the DevExpress tree list entry. Each value is a delegate that takes the host, builds a control and calls `Record` with a recording provider, the control, and one or more actions that mutate it. DevExpress and Microsoft providers are referenced through the `DevExpressSupport` and `MicrosoftSupport` aliases. Nothing refers to Syncfusion yet, so Syncfusion recording providers can't be exercised from this host at all.

I'll follow the existing pattern exactly. I'll add a `SyncfusionSupport` alias for the Syncfusion support namespace and a using for `Syncfusion.Windows.Forms.Tools`, then add entries prefixed "Syncfusion.". A separate harness or a generic reflection-driven scenario is the other option, but the dictionary keeps each control's setup explicit and matches how the DevExpress tree list is handled. For simple controls I'll use the one-line form. For `CheckBoxAdv` the actions cycle through Checked, Indeterminate and Unchecked so the three-state path gets recorded. `ComboBoxBase` and `ComboDropDown` toggle `DroppedDown` on and off. `ScrollBarCustomDraw` and `TrackBarEx` each set `Value` once, to 15 and 4. I'm not confident those values sit inside the default ranges, and that needs a check.

The composite controls need setup before recording. The tab control gets three `TabPageAdv` pages, and its action closes the second page. That tests a structural change rather than a selection change, and the provider probably has to name the page by its text. The tree view gets `PathSeparator = "/"` and a Root/Child pair, and the child's `Expanded` is toggled. I'm capturing the node in a local rather than looking it up inside the lambda, as the DevExpress scenario does with `root`. One edge case: the child has no children of its own, so I need to confirm that expanding a leaf still raises something the provider records. For the XP toolbar I'll add a plain `BarItem` and a `DropDownBarItem` to `Bar.Items`, then check bold, check more, and uncheck bold. That interleaves two items so the recorded steps have to tell them apart.

`ScrollBarCustomDraw` lives in `Syncfusion.Windows.Forms` and the XPMenus types live in a sub-namespace, so those are fully qualified rather than given new usings. The project also has to reference the Syncfusion assemblies. All the providers named here (`CheckBoxAdvRecordingProvider`, `ComboBoxBaseRecordingProvider` and the rest, down to `XPToolBarBarItemRecordingProvider`) must exist in the support namespace with parameterless constructors. Their generic parameter must also match the control type passed, or `Record`'s lambdas won't type-check.

Tests should pin down the recorded output of each scenario. They should check the sequence of check states, open and close on both combos, single value changes on the scroll bar and track bar, the closed tab identified as "Two", the tree node path using "/" as "Root/Child" with expand then collapse, and three toolbar steps attributed to the right items.